The checks on a device's supported sync methods, in the music save step and the playlist transfer, cast the flags to integers and compare against bare numbers. Nobody can tell what "& 3 == 1" means. They should read in terms of the sync-method flags, with unchanged behaviour.

After transferring music, the code decides whether to call a separate MusicManager.Save. It casts SupportSyncMethods to int, masks it with 3 and compares the result to 1. The comment above it only restates the arithmetic: the two low bits must equal exactly 1. It never says what that means. The playlist code has the same casts, masking with (int)MobileSyncMethods.Add to get deviceSupportAddItem. I want both conditions written with the MobileSyncMethods enum directly: mask with MobileSyncMethods.All and compare to MobileSyncMethods.Batch, and for playlists compare against Add without int casts. The comment should then say what the check means: the manager saves in batches and not item by item.

This only holds if the existing enum values match. All must cover exactly the two low bits, 3, and Batch must be 1. I still need to check the enum definition before relying on it. No other file needs to change if those members are already declared with those values. A test should pin down that Save is called only when Batch is set and the other low bit is not, including the case where both are set. It should also confirm that the Add detection is unchanged.